The start menu only appears when the game is started through the play button's own callback; other ways of starting a run leave the main menu up. Also, after the continue popup and waiting screen, the popup stays visible behind the result screen. Both should be fixed.

Right now ShowBoard hides only boards[currentBoard]. A board with dontHideOther, such as the waiting screen, opens on top of the continue popup and becomes currentBoard. When the result screen then shows, only the waiting screen is hidden and the popup stays on screen. Instead of tracking a stack of previous boards, I'll sweep every board whose isShown is true and hide it. I skip null entries and the next board itself, so it doesn't hide and re-show. Showing a board marked dontHideOther still skips the sweep.

The move from main menu to start menu lives in the play button's lambda in the scene builder, so any other call to GameManager.RunGame leaves the main menu up. I'll subscribe to OnGameRun in Start, since GameManager.Instance is probably not reliably set in Awake. The handler switches to startMenu only when currentBoard is mainMenu, so runs that start from other boards are left alone. The button then only calls RunGame. Tests should check that the board is startMenu after Play, and that continueGamePopup is not shown once the result screen appears.